When a user/password security context stores the password as a character array, the JSON request payload carries it as an array of single characters rather than a plain string. The server expects a string, so authentication fails. Passwords held as char arrays should serialize as ordinary strings.

Right now GetSecurityContextProperties copies whatever object sits under UserPassSecurityContext.PASSWORD_KEY straight into the dictionary, beside the scheme id and the user name. If a caller builds the context with a char[] password, which is a common way to hold secrets, the JSON serializer probably writes it as an array of one-character strings. A payload built for a string field then no longer fits the user/pass scheme.

I intend to read the property once and convert it only when it is a char[], using new string(...). Any other value, including null or something that is already a string, passes through unchanged. That keeps the existing behaviour of not checking for missing values. I prefer converting here over changing the serializer as a whole, because an array of characters only means "password" inside this scheme. I also update the comment to say so. A test should build a context with a char[] password and assert that the dictionary holds an equal string. A second test should assert that string and null passwords come out exactly as they went in.